Wastewater sections of type single connection pipe (Einzelanschlussleitung) are not treated as connection pipes. The check for whether a section is a single or collecting connection pipe, and the total length of single connection pipes, look at sections typed as single installation (Einzelanlage) instead. As a result, a WC or washbasin on its own connection pipe is missed by checks that depend on connection pipes, and the reported single-connection-pipe length is wrong. Single connection pipes should count together with collecting connection pipes, and their lengths should be summed correctly.

Right now `IstEinzelOderSammelAnschlussLeitung` returns true when a section's `Merkmale.TeilstreckenTyp` is `TeilstreckenTyp.Abwasser.Einzelanlage` or `Sammelanschlussleitung`. `GetEinzelanschlussleitungslänge` passes `Einzelanlage` to `GetLeitungsLängeFürTeilstreckenTyp`. The method names and the comment that "only these two types" count refer to single connection pipes, while the doc comments' `<see cref>` references name `Einzelanlage`. So `Einzelanlage` is the wrong enum member, probably chosen because the two names look alike. A section typed `Einzelanschlussleitung`, which is what a fixture's own pipe is, currently gives false. A section typed `Einzelanlage` gives true.

The fix is to compare against `TeilstreckenTyp.Abwasser.Einzelanschlussleitung` in both places and to update the `<see cref>` references in the summary and returns docs so they name the same member. I keep the behaviour otherwise the same. `Sammelanschlussleitung` still counts. Any other type, or no type at all, still gives false, as the comment says. I am not adding `Einzelanlage` as a third accepted type. A single installation is not a connection pipe, and counting it would keep the wrong results.

While I'm in the file I also drop the usings for `Betriebsdaten.MindestFließgeschwindigkeit`, `Betriebsdaten.SollFüllungsgrad` and `Teilstrecken.Immutable`. They look unused here, but I need to confirm with a build that nothing in the file still depends on them. I also need to search the solution for other uses of `Einzelanlage` where a connection pipe is meant. Callers of these two extensions, such as the result validation of connection pipes, will now see different sections. Any expectations they or their tests had that were tuned to the old behaviour need a look.

A test should build a small wastewater result: a WC and a washbasin each on an `Einzelanschlussleitung`, feeding a `Sammelanschlussleitung`, then a stack and a collecting pipe. It should check that both connection-pipe types are recognised and that the stack and collecting pipe are not. It should also check that a section typed `Einzelanlage`, or one without a type, is not recognised. For the length sum, the test should give the single connection pipes fixed lengths and assert that `GetEinzelanschlussleitungslänge` returns exactly their total, leaving out the other sections.